The member administration code in the AppCode namespace still refers to the helper classes by their old names: the site-function settings class, the data-lookup helper, the field-label and error-text classes, and the yes/no enum used in the member list. The rest of the project is moving to the new names in the same pass. If this file is left alone, it will probably stop building once that rename is complete. Bring the file in line with the new names so it keeps building. The member pages should look and behave exactly as they do now.

This method builds the member management screens. Near the top it creates a `GetHdh` instance and calls `SetBoolWebSiteFunction()`. It reads the member category and group ids through `HdhGetData.GetCallalorSetId`. It instantiates `HdhAllXm` and `HdhAllCw` for labels and error text. Further down it renders the search form with `HdhGetData.HdhHtSearch` and the template editors with `HdhGetData.DoModiMk`. It queries company types using an id from `HdhGetData.GetCallalorSetId(AllVar.HdhMemberQyMc)`. In the member list, when `Hgethdh._boolDonformemberartic` is set, it prints a yes/no column using `System.Enum.GetName(typeof(AldaRaEnum.ZeroYn), ...)`.

The need comes from a project-wide rename. The pages that change alongside this one move to `GetBeltedor`, `HdhDataGet`, `BeltedorSetXm`, `BeltedorAllCw` and `BeltedorToLabel`. That holds for the admin cert page, while the member default page moves to `GetBeltedor` and `HdhDataGet`. Once the old names go away, every remaining reference here is a build break. So I swap each type reference for its new name. That means `GetHdh` becomes `GetBeltedor`, `HdhGetData` becomes `HdhDataGet`, `HdhAllXm` becomes `BeltedorSetXm` and `HdhAllCw` becomes `BeltedorAllCw`. In the list column, `AldaRaEnum.ZeroYn` becomes `BeltedorMainEnum.ZeroYn`.

I could keep the old names alive with using-aliases at the top of the file, or with thin forwarding wrappers. The other files update their call sites directly, though, and a mix of aliased and direct names would make the rename harder to finish and to search for. So I edit the references in place. I also keep the local variable names `Hgethdh`, `Hallxm` and `Hallcw` as they are. Only their declared types change, which keeps the edit small and leaves every later use of those locals untouched.

For this to be a pure rename, the new types must expose the same members the method already uses. On `GetBeltedor` that means `SetBoolWebSiteFunction()` and `_boolDonformemberartic`. On `HdhDataGet` it means `GetCallalorSetId`, `HdhHtSearch` and `DoModiMk`, all with the same signatures. That probably holds, but it still needs a look. The enum needs more care. `Enum.GetName` maps a number to a member name, and that name is printed directly into the table cell. So `BeltedorMainEnum.ZeroYn` must have the same members, names and underlying values as the old enum. Otherwise the column text changes, or comes back null for some values, without any build error. I will also check that `BeltedorSetXm` and `BeltedorAllCw` are plain instantiable classes, so that `new` still works.

Beyond this file, the other pages in the project that still mention `GetHdh`, `HdhGetData`, `HdhAllXm`, `HdhAllCw`, `HdhToLabel` or `AldaRaEnum.ZeroYn` have to be converted too. A project-wide search for each old name is the way to confirm none are left. Names that the shown pages keep unchanged stay as they are here as well. These include `HdhStruct`, `BeltedorSetMk`, `BeltedorSetAn`, `AldaRaFun` and `AllVar`. The SQL strings and the HTML output are not meant to change at all.

The first test is a clean build with no leftover references to the old names. Beyond that, rendering the member list with the member-article setting on should print the same yes/no labels as before for each stored value. The search form and the text and html template editor branches should produce identical markup. The company-type dropdown should be filled from the same category id. Comparing the output for a fixed set of members before and after the rename would catch any difference in the enum or the lookup helpers.